In the tribe goods order panel, switching tabs quickly can show orders from the wrong tab. Order pages are requested over the shared websocket, and the reply is matched only by its "Whom" name. So a slow reply to the previous tab's request can arrive after the user has switched, and it gets rendered into the new tab's list. This mixes or overwrites the orders the user is looking at. Replies that belong to a tab the user has already left should be ignored, so the list always reflects the currently selected tab.

Right now GetPDDOrderInfos, GetTBOrderInfos and GetJDOrderInfos each send a page request, with Son or GrandSon chosen by Global.jdordertype. OnServerMessage parses the reply and branches on jd["Whom"], for example "GetMySonOrders". The reply carries nothing that ties it to the request that caused it. Because all tabs and platforms share the same message names, a late reply for an old tab looks exactly like a fresh one and gets rendered.

I can't change the server payload, but the socket returns replies in the order the requests went out, which I assume from it being one shared connection. So counting is enough. I keep a count of requests still in flight. When a request with start == 0 goes out, that is a tab switch or reset, and every reply still pending at that moment is stale, so I snapshot the count into a stale counter. In OnServerMessage, any reply whose Whom starts with "GetMySon" or "GetMyGrandSon" decrements the pending count. If stale replies remain, it decrements that too and returns before rendering. An alternative would be to have each reply echo back the tab or status, but that needs a protocol change. Comparing the Whom name with the current tab also fails, since the names overlap across tabs.

A few edge cases matter. Paging requests with start > 0 must not mark anything stale, because they belong to the current tab. Both counters are clamped at zero so an unexpected extra reply can't drive them negative. I read Whom with a Keys.Contains guard so messages without it pass through untouched. Levels other than zulao and zuyuan send nothing, yet the counter still increments in all three getters before the level check. I need to confirm that such a path never actually reaches these methods, or pending will drift upward. A reply that never arrives is also a risk: later replies would be eaten as stale until the count catches up.

A test should fire two start == 0 requests for different tabs, deliver both replies, and assert that only the second one is rendered. It should also check that a paging reply on the same tab still appends normally.